The test for Shift+Ctrl held at startup opening the manufacturing file is unreliable. It only waits until Shift reads as held before it builds the main window, so Ctrl can still be up at that point and the startup path goes untested. The test should start the form only once both keys are seen as down.

The test starts xdotool to press Shift_L and Control_L, then polls ShiftKeyStartup from libRocketFlight.so up to 50 times with a 100 ms sleep between tries. After that it starts the answer timer and builds Form1. The loop stops as soon as Shift reads as held. xdotool presses the keys in order, so Shift can register before Ctrl, and Form1 then starts up without seeing Ctrl. The result depends on timing.

I plan to also import the library's Ctrl startup query. Its exported name is spelled CtrltKeyStartup, which is unclear, but the DllImport has to match it exactly. The loop condition becomes that both queries return true. The loop keeps the same limit, so a key that never registers still ends the wait after 50 tries rather than hanging the test. The test then checks what Form1 does with the manufacturing file, so it now exercises the real Shift+Ctrl path.